On a machine whose regional settings use a comma as the decimal separator, such as German, the updater cannot compare configuration versions. The version strings are written with a dot, parsing fails, and the application exits with an error. Country and state lookups also break when a name contains an apostrophe. If writing a configuration file fails partway, the file stays locked until the writer is collected. Version comparison should work under any locale, names with quotes should be found, and failed saves should not leave the file open.

The version comparison parses oldConfig and newConfig with plain float.Parse, so it uses the current culture. The existing comment admits that a mismatched separator sends the program out through the catch. The versions are always written with a dot, so I parse them with CultureInfo.InvariantCulture. That is better than swapping the thread culture or replacing characters in the string. The same fix is going into the latitude and longitude parsing and formatting elsewhere, so the whole app reads and writes numbers the same way. A test can use the new InCommaCulture helper to run a version comparison under de-DE and confirm it succeeds.

The country and state lookup builds XPath by placing strings[0] and strings[1] between single quotes. A name containing an apostrophe therefore produces an invalid expression or no match. MainForm already has XPathLiteral, which handles embedded quotes and treats a null value as an empty literal. I'll make it internal and call it here instead of writing a second escaper. The test should look up a country or state with an apostrophe in its name and find it.

In SaveFile the StreamWriter is local to the try block, and the old comment notes it is closed only on success. I'll declare sw before the try, set it to null, and close it in a finally block when it isn't null. The constructor itself can throw, so the null check matters. The catch still logs and returns false. The success path probably closes the writer already, and closing it a second time does no harm. The same close-in-finally pattern is being applied to the readers in Config.LoadXML, the MainForm loader and the log writer.